Two forms of a file assignment given through an environment variable behave wrongly. With ",,MOD", opening the file for OUTPUT empties it, when it should keep the existing records and append the new ones. With ",,CONCAT(a b)", reading goes through only the first member. It should go through each listed file in turn and report end of file only after the last. Jobs that rely on either form lose data or read too little.

The open path turns OUT with RST into OUTPUT and sets FMOF_FORCE_FILE_TO_BE_EMPTY. It does not look at whether EXT is also set, which is how ",,MOD" comes through, so the file is truncated. The fix is to set the empty flag only when ZCMACEXT is clear in zamacex. That keeps the file as it is and still counts as an OUTPUT open, so the OUTPUT USE slot and the rest stay the same. For CONCAT, the ZCOPEN event always takes fwaacbx[0] and ignores zaparma. Every member therefore reopens the first block. It should use the ACBX passed in. Members of a CONCAT list already get their names from FileCommon.JMP5FINF, so env_setup must skip ysetacnm when bit 0x40 of fm1flflg is set. Otherwise it would overwrite those names with the variable's leading "x". I also want the fm1uselist comment fixed, since the slot order is fm1omode - 1.

I'll add two tests. One opens with mode 3 over an existing "OLDREC01" file, writes "NEWREC01", and expects status "000000" and both records in the file. The other opens a CONCAT of two files holding three records. It expects each record in order with status 00, then status 10 on the fourth read, and a clean close.